On the settings page, a setting's row menu has no way to remove that setting. Users can add and edit settings but have to delete them some other way. Each setting row should offer a remove action from its menu that deletes the setting directly.

Today the UI Setting wrapper derives from UIItem<Domain.Setting>. Its constructor only sets IsValid to true, and it exposes properties like TypeReference for the property grid. There is nothing a row menu can bind to for deletion. A Remove method is probably already available on the UIItem base, since I plan to pass it straight to a DelegateCommand. What's missing is an ICommand that XAML can reach. So I'm adding a get-only RemoveCommand, built once in the constructor, rather than handling clicks in code-behind.

I'm marking it [Browsable(false)] because the settings page likely shows these objects in a property grid, and a command property would otherwise appear there as a stray row. The menu XAML on the settings page still needs to bind to it, and I should confirm DelegateCommand in the SDK's UI.Commands namespace accepts a parameterless Action. A test should check that executing RemoveCommand removes the setting from its owner and that the property stays hidden from the grid.